Many places across the project carry explicit casts that add nothing, such as `(object)null` in conditional expressions and `(object)` in front of the latitude and longitude values in the property getters here. They make the getters harder to read. Please remove the redundant casts without changing what any getter returns.

In this file three getters use conditional expressions with casts. Two start with `data == null ? (object)null :` and then return either `data[naam]` or `ReadProperty(data, naam)`. The location getter casts `MyLocation.Latitude` and `MyLocation.Longitude` to object so they can sit beside `string.Empty`. The getters are probably typed to return object. If so, the compiler can type each conditional from that target. A null branch then needs no cast, and neither do the numeric branches. This probably needs a language version that supports target-typed conditionals, which I should confirm for the project. Each branch still converts to object, so the numbers are still boxed and the values returned stay the same.

The other changed files follow the same pattern. They drop casts on null arguments, delegate literals, `(object)` arguments and a list cast. Where a constructor or method has overloads, bare `null` or a bare lambda could become ambiguous, so each call site needs a compile check. A test should confirm the results are unchanged: null data still gives null, a custom-property key still reads from `data[naam]`, "lat" or "latitude" and "long" or "longitude" in any case still return the location values, and any other name returns an empty string.